The shared test helper that several test files call for running modal dialogs, walking a form's controls, reading message-box text and dumping table rows is named ClusterATestSupport. The name says nothing about what the helper does, so anyone reading a test has to open the helper to learn what it is for. The helper should carry a name that describes its job: store access plus dialog driving. Every test that calls it should use the new name, and test behaviour and assertions must not change. Readers should be able to tell from the call site alone what the helper is doing.

The Tests.P002 file I'm working in calls ClusterATestSupport in three ways. Find uses Descendants to locate a control of a given type by its text. RunDialogs runs AddInHost.Run for the add-in and drives each form that pops up through a callback, then returns the message texts it collected. Rows reads a table from the reopened workspace and formats each selected row as "field=value" strings, which the Airports and CartoFeatureCreateLUT assertions compare against. Nothing about these helpers is tied to a "cluster A". The name reads like a leftover grouping label, and the helper is now used from many test files, including ones that reach it through the full Tests.P003 namespace. The name is the whole problem; the behaviour is fine.

I'm going with StoreAndDialogTestSupport. The helper does two kinds of work: it reads rows from the store, and it drives dialogs (RunDialogs, RunAccepting, MessageText, Descendants). The new name covers both. I could split it into two classes, one for the store and one for dialogs. But every call site would then need sorting, and Rows is almost always called next to RunDialogs in the same test, so callers would import both anyway. Leaving a forwarding alias under the old name would only keep the vague name alive. A straight rename of the type, with every reference updated, is the smallest change and leaves no ambiguity.

In this file the change is mechanical: Find's body, the two RunDialogs calls, and the four Rows assertions switch to the new name. The arguments do not change: the add-in identifiers, the MAPID filter, and the field lists stay as they are. Any file that qualifies the type as Tests.P003.ClusterATestSupport needs the same treatment, and the declaring file itself has to be renamed. Other test projects or files may mention the old name in comments or string literals. I should search the whole solution rather than trust the compiler alone, because a comment will not fail the build.

One edge case is that this file is in namespace Tests.P002 and calls the helper unqualified, while another Tests.P002 file qualifies it with Tests.P003. That suggests the helper is declared in Tests.P003 and this file reaches it some other way, probably a using directive or a second declaration. I need to check which before renaming, so that I don't leave one copy with the old name or create a clash between two classes with the same new name.

For verification, no new test is needed. The existing tests are the check: they must compile and produce the same results. The expected message list (done, done, empty) and the exact row strings should still match, which confirms that only the name moved. After building, a solution-wide search for ClusterATestSupport should find nothing.